The compiler warns about locals that are declared or assigned but never read. There is an unused value1 in several button click handlers, and in the device-finding code there are functionName and the input/output report buffers. Clean these up so the build is warning-free and the intent is clearer, without changing behavior.

Each of the handlers button8_Click through button12_Click declares byte value, value1, but only value is ever used. In the device-finding routine, functionName is set to "GetHidGuid" and "CreateFile" and apparently never read. inputReportBuffer is allocated only so its Length can size the FileStream. The OutputReportByteLength block allocates an outputReportBuffer that nothing touches. value1 and functionName produce warnings, and all of these mislead anyone reading the code.

I'm dropping value1 from each handler's declaration and deleting functionName along with its assignments. I'll pass MyHid.Capabilities.InputReportByteLength straight to the FileStream constructor, which gives the same buffer size, and remove the empty output-report block. Before removing functionName I still need to confirm that no error path or message formatting reads it. Behavior should stay the same: a rebuild with no new warnings, plus a check that the device still opens and reads reports, is enough to pin this down.